The scene builder makes the messages window's "message" prefab as a bare child object. A system message entry built from it has no icon, title, description, timer or action button. The built scene should hold a complete message entry, so tests stop wiring their own copy of the messages UI.

Right now the messages builder sets messages.messagePrefab to a plain Child named "message" under the inactive prefabs object. Nothing on it knows how to show a system message. The messages test makes up for this. Its own MessagesUI helper builds a SystemMessageEntry with an icon Image, title and description texts, a timer object with its text, an action Button, and a TranslateText label under "messages"/"action_info". The test hooks that helper into Host.BuildScene for the "main" scene.

I want that same entry built here, with this file's Label, Button and Text<TranslateText> helpers, so the real scene carries it. The prefab stays under the inactive prefabs parent, so it never shows on its own. Once this is in, the test helper and its local Child can go, and the test can simply wake MinigameScene. The test should still show that the server's three messages reach the map's badge and window and that their actions run. Whether the system message popup is already built by the scenes still needs a look, since the test built that too.